The translation tests for WADR3TextMergeTask leave two gaps. First, nobody checks what happens when one task instance translates a second directory into a second target: that target should receive only the second directory's templates, with nothing carried over from the first run. Second, the fallback case only has one bi:text per paragraph, so it never checks that two bi:text elements in the same paragraph, one without a key and one with an unknown key, both keep their own text and the text around them. Both cases should be covered.

TranslateDirectoryWritesTheTemplatesWithTexts builds a source tree with a report text, a message text in a subfolder, a file with no texts and a file that does not match. It runs one TranslateDirectory call and checks which files land in the target and what they contain. The merge test covers report texts, short and long message texts, a text with no key and a text with an unknown key. Each of those sits in its own paragraph, so every bi:text is the only one in its text node.

I want the directory test to reuse the same lTask for a second call, with a fresh lSrc2 and lTarget2 and a single template e.htm. If the task keeps anything between calls, such as a list of files it has already handled or translated documents, that state could leak into the second target. The check should be strict. I assert that the recursive file listing of lTarget2 equals exactly the one path to e.htm, so an extra file or a missing file both fail. I write e.htm inside the Try after the first call, while the backend is still connected. Writing it before the first call would also work, since the two folders are separate. Where it goes matters less than keeping both calls inside the connect/disconnect block.

For the merge test I move the no-key and unknown-key texts into one paragraph, separated by " / ". The bi:text nodes become "[bi:text;…]" strings and are parsed back, and biTextNodeToString is now changing to escape brackets in the inner text. That makes it worth checking that two markers in one text node are split correctly, with the literal separator kept between them. The expected string changes to "<p>no key / unknown</p>". The earlier parts of the expected output stay as they are. The comparison still strips line feeds and double spaces, so formatting of the written file does not matter.

One edge case needs care: how many markers the reverse conversion finds in a mixed text node. If it were greedy, it could join the two texts or lose the slash. The exact expected string catches that. The escaping change is probably what makes brackets in ordinary text round-trip, and ParameterTextTests now uses "Top [10] regions" to cover that separately. Here I stay at the translation level and do not repeat that case.

Nothing in the production translation code needs to change for these tests as I understand it. If the reuse assertion fails, though, I need to look at how TranslateDirectory collects and writes its files. The tests should pin down three things: an exact file set for a reused task, both fallback texts kept with the separator between them, and the first directory's results unchanged.